The BabelFish reader GUI form works correctly, but several names in its code mislead anyone reading it. The two command bars are wired to handlers named after their designer defaults ("CommandBar1", "CommandBar2") rather than what they do. The field holding the current view mode reads like a boolean. The object filter field has a two-letter name. A helper and a region title are misspelled, and a few parameters and locals have vague or underscore-prefixed names. I want these names to say what they mean, with no change in behaviour, so the form is easier to maintain.

The form's behaviour is fine. What's wrong is how it reads. `uiCommandBarActions` and `uiCommandBarFilters` already have meaningful names, but their `CommandClick` events go to `uiCommandBar1_CommandClick` and `uiCommandBar2_CommandClick`. Those leftover names hide which bar each handler serves. To find out, I have to open the designer code. The field `_gridViewEnabled` is typed `ViewMode` and is compared against `ViewMode.List` and `ViewMode.Grid`. The name suggests a flag, and that is confusing in expressions like `_gridViewEnabled != ViewMode.List`. The filter instance `of` is unreadable at its call sites in the fill loop and in `FilterButtonClick`.

I'm renaming the handlers to `uiCommandBarActions_CommandClick` and `uiCommandBarFilters_CommandClick`, so each matches its control. `_gridViewEnabled` becomes `_viewMode`, which agrees with its own doc comment ("The current GUI Mode"). `of` becomes `_objectFilter`, following the underscore convention of neighbours such as `_groups`. `IsGropedColumn` becomes `IsGroupedColumn`, and the "Grupping Events" region title becomes "Grouping Events". Parameters `_coll` and `_oList` become `selectedItems` and `objects`. Parameters shouldn't carry the field prefix, and these names describe their contents. The locals `lSelector` and `guiID` become `selectedObjects` and `gatewayID`. The second one really is a gateway object id taken from `cbSelGateway`.

I considered going further, for example renaming the `isKeyObjectFilterSetted` family or `SetGridViewMode`. Those belong to `ObjectFilter` or carry wider meaning, so changing them would spread the work across other types. I'm keeping this to names private to this form, where every reference lives in this one file. `GridView1`, `listView` and `gridEX1` also stay as they are. They are designer-generated control fields, and renaming them means editing the designer serialization with care. I'll leave that for another pass.

The most important thing is keeping the designer wiring consistent. The `+= new CommandEventHandler(...)` lines inside `InitializeComponent` must name the new handler methods, or the build fails. If a handler gets renamed while a stale wiring survives somewhere, a bar could silently stop responding. I'll check that no other subscription to the old names exists, for instance in a resx or a second partial part. The other renames are private members and locals, so the compiler catches any missed reference. `CardViewButtonClick` is marked `[Obsolete(..., true)]` and still reads `_gridViewEnabled`, so that line needs updating too, or the build fails.

A few behaviours must stay exactly as they are after the renames. The ternary in the button-enable logic, `enabled && _viewMode == ViewMode.List ? o.EnabledOnListView : enabled`, keeps its precedence. The early return in `SetGridViewMode` when the mode doesn't change stays. The fallback from `default(ViewMode)` to `ViewMode.Grid` stays. The list and grid visibility toggles after `FillListView` stay the same.

There's no logic to unit-test here. Verification is a clean build, plus a manual pass through the GUI. Clicking actions on the actions bar and filter/reset on the filter bar should still dispatch. Group-by-bus-group should still show the info message when that column isn't grouped. Switching between list and grid should still toggle visibility, and filtered results should match what they were before.